The calendar screen no longer builds now that shared pieces around it have changed. The amount column of the day's detail list, the "due today" installment state and the keyboard handling all refer to names that no longer resolve. Several WPF and domain types also stop resolving without explicit imports.

The screen should compile again and behave exactly as before. The detail list should show the same columns and state labels, and the arrow keys and Enter should still move the focused day and open its detail.

CalendarScreen builds its detail list with a Table whose amount column passes the named argument numeric: true. It labels each row by switching on InstallmentState.Due and InstallmentState.Overdue. Its key handler matches Key.Left, Right, Down and Up to day offsets of 1, -1, 7 and -7, and Enter rebuilds the detail. The file imports only System.Windows.Shapes and Soldalin.App.Sales, so it probably relied on imports that are no longer supplied to it. The table column parameter appears to be called number now, and the due state is probably named DueToday. These references simply break.

The fix is to import what the file uses: System.Windows, Controls, Input and Media, plus Soldalin.Domain and Soldalin.Domain.Rules. Then I follow the renames. Importing the domain namespaces probably brings in another type called Key, which would make the bare Key in the switch ambiguous. The new POS file solves this with an InputKey alias. Here there are only five uses, so writing System.Windows.Input.Key in full is the smallest change and leaves no question about which Key is meant. An alias would also work. Either way, the existing Line alias stays as it is.

The mapping itself must not change. Left still adds a day and Right subtracts one, which fits the right-to-left layout. Up and Down still move by a week, and any other key still yields null so nothing moves. The listing height stays at Math.Min(360, 44 + rows.Count * 36). A test should check three things. A due-today installment gets the same label and colour as before. An overdue one shows its days late. The arrow keys shift the focused date by those exact offsets.